When a match fails to start, the logs we get back usually don't show how far it got. The traces for entering the room (room name and user id), the match loading, the wait for battle start data, readying the match and showing the map are logged at the normal level, and that level is often filtered out. These steps should always appear in the captured output, so a stuck or failed match start can be traced to the exact step.

Right now the match-start flow writes its breadcrumbs with plain Debug.Log. There is one on setup with the room name and the player's UserId, then one each in OnMatchLoaded, WaitForBattleStartData, before ReadyMatch and in ShowMap. The wait step resolves BattleConfig through Zenject and polls once per frame while the status is WAITING or NONE. It calls ReadyMatch only on SUCCESS. If a run ends up stuck in that loop or taking the else branch, the only clue is which of these messages appeared last. They are info-level, so wherever logs are filtered to errors, which is probably true of device builds and the test harness's captured output, they are dropped. The fix is to emit these five traces at error level with Debug.LogError so they survive that filtering.

I considered adding a logging switch or wrapping these messages in a helper with its own level. That is more machinery than a handful of trace lines need, and the simplest reliable route is the level Unity always keeps. The cost is noise: these entries will look like errors. Anything that treats an error log as a failure, such as a test asserting no errors during a match, still needs a look. I'll keep the message text identical so existing searches still match. A check should confirm all five messages, in order, reach the error-level output during a normal match start.